The example prefabs wire their buttons through a helper component that stores a target and a method name as a string, then finds and invokes that method by reflection when the button is clicked. A renamed or mistyped handler still compiles and only fails at click time. I want the MapLevelItem button and the three PackageItem buttons (buy, left arrow, right arrow) to use typed, compile-checked click handlers. Each click should still reach the instantiated item's own handler, and `priceBtnObj` should still be the buy button's game object.

Right now `Relay` creates a `Button` (or takes an existing one) and adds a `PersistentCall` component to it. That component holds a `Component Target` and a `string Method`. In `Awake` it registers an `onClick` listener that calls `Target.GetType().GetMethod(Method).Invoke(Target, null)`. The call sites pass `nameof(...)`, so the names are at least spelled against real members. Even so, the lookup happens at runtime. It only finds public methods. If `GetMethod` ever returns null, the failure is a null-reference exception on click, not a build error. It also adds an extra component type to every relayed button just to model a persistent listener.

I'll have `Relay` take a `UnityAction` and add it straight to the new button's `onClick`, returning the button's game object as before. That keeps `priceBtnObj` assigned the same way. The package buttons then pass `item.OnClickBuy`, `item.OnClickLeftArrow` and `item.OnClickRightArrow` as method groups. The `Relay(Button, ...)` overload was called directly only for `MapLevelItem`; the package buttons reached it through the `Transform` overload. There I'll call `item.btn.onClick.AddListener(item.OnClickItem)` directly and drop the overload. The existing comment explains why that button needs explicit wiring: the item's own `Start` hides the base one that listens to `btn`. The new `Relay` signature needs `using UnityEngine.Events` for `UnityAction`. With `PersistentCall` gone, I still need to search the rest of the project for uses of that public type before deleting it.

The point to be careful about is the clone. The listener now captures the template's `item`. It will reach the instantiated item's handler only if instantiating the prefab retargets that listener to the clone. I'll state that expectation in the `Relay` summary. I need to confirm it against how `EngineHost.CreatePrefab` and instantiation actually copy `onClick`. If they don't retarget runtime listeners, clicks would go to the template or not fire at all.

A test should instantiate each prefab and click the buttons. A click on `BuyPackageBtn`, `PackageLeftBtn` and `PackageRightBtn` should call the matching handler on the instance, not on the template. `MapLevelItem.OnClickItem` should fire exactly once per click. `priceBtnObj` should be the `BuyPackageBtn` object.